The depth-integration helpers in the Cutometer code carry needless noise: identity projections in LINQ chains, a cast inside the depth sum, and a temporary variable that exists only to be added to the running total. This makes the numeric code harder to read and review. Simplify these expressions without changing any computed value. The trapezoid integral and the windowed depth sum must return exactly what they return today.

The trapezoid routine takes `_active._deep_time_samples`, skips `indexT0`, takes `indexT + 1` samples, and then applies `.Select(c => c)` before `ToList()`. That projection returns every element unchanged, so it adds nothing. Inside the loop, each step's area goes into `aire` and then straight into `qValue`; adding `avgD * deltaT` directly reads the same. The windowed sum has the same identity `Select`, and it also casts `x.Depth` to double inside `Sum`. `Depth` is probably already a double, since it is averaged and multiplied by `ElapsedTime` into a double total. I should confirm that. If it were a float, dropping the cast would switch to the float `Sum` overload and change the rounding, so the cast would have to stay.

I'm keeping the behaviour exactly as it is. That covers the `Take` counts, the rounding to 4 digits followed by the `.01` factor, and the fact that fewer than two samples give 0. I'm not restructuring the loop or the window bounds. The parameter class gets the same treatment: it drops the `(double)` casts on `onTime` at the `GetDepthAt`, `FindPeakPoint` and `GetPressureAt` calls. That only holds if overload resolution still lands on the same methods, which needs a check. Tests should pin the integral for a known sample set, including the empty and single-sample cases, and the rounded window sum.